When a share has a subject, message body or title with a double quote or backslash, the JSON sent to the server comes out malformed or changes meaning, because these text values go in verbatim. Users should be able to type any text in these fields and have the share go through unchanged.

BuildShareBody assembles the share JSON by string appends. In the email shape it writes "Subject" from subject.GetText() and "Body" from messageBody.GetText(). Whenever options.S() is non-empty, it writes "Title". Each value goes straight between literal quote characters. The doc comment admits that quotes or backslashes in these values alter the JSON. A quote ends the string early, and a backslash starts an unintended escape. Newlines and other control characters in a message body also produce invalid JSON.

I'll keep the hand-built structure and pass each of the three values through EscapeJson. Switching to a serializer would be a larger rewrite of the whole method. I still need to check that EscapeJson exists in this class and handles quotes, backslashes and control characters. The doc comment should say these fields are now escaped. Tests should send a subject, body and title containing quotes, backslashes and newlines, parse the resulting body, and confirm the values come back exactly as entered.